The shop's TCP listener treats whatever arrives in the first read as the whole request. When a client's JSON request reaches the server in more than one network segment, only the first part is handled, so the request fails or is misread. Requests that arrive in pieces should be read whole and answered normally. Separately, a failed ward check in the buy-zone map validation should reject the purchase rather than carry on.

Today the handler calls `stream.ReadAsync` once, decodes `bytesRead` bytes and goes straight to parsing. TCP promises no message boundaries, so a request like `{"Type":` followed later by `"identity"}` gets parsed as a truncated fragment. Clients probably keep the socket open to read the reply, so reading until EOF won't work, and adding length framing would change the wire format for existing clients. Since requests are JSON, I can keep reading until the top-level brackets balance. I'll add a small scanner that returns "incomplete" only when the trimmed text starts with `{` or `[` and either a string is still open or depth is above zero. It tracks quotes and backslash escapes so brackets inside string values don't count. Non-JSON input returns false at once, so it keeps its old single-read behaviour. The loop also stops when the buffer is full or `ReadAsync` returns 0. A multibyte character split across reads only garbles text, not the ASCII brackets and quotes.

In the `BuyZoneMap` ward check, the catch block logs the exception and stack trace and then falls through to the territory distance checks. I'll return false there, so an exception now means rejection. For the test, I'll send `{"Type":`, pause, then send `"identity"}` on one connection, and assert the reply parses with `ok` true.